The main IconBuilder form has four labels with meaningless names: label1P0, label1P1, label1P2 and label2P2. They are the "Icon has been saved to:" caption, the "Sizes To Create" heading, the "Source Image" heading and the transparent-color instruction text. Code that shows or hides them, and the UI tests that look them up by name, cannot be read without checking the designer setup. Each label should get a name that says what it is. The form's layout, text and behavior must stay exactly as they are, and the tests must keep finding the saved-location label.

The form declares four Label fields whose names carry no meaning. label1P0 is the "Icon has been saved to:" caption at (170, 405). It starts hidden and sits next to the savedName text box. label1P1 is the bold "Sizes To Create" heading above the size checkboxes. label1P2 is the "Source Image" heading. label2P2 is the multi-line "Pick Transparent Color or click it from the picture." prompt. Only label1P0 is touched outside the designer setup. The constructor path that calls ResetScreen hides it, the save handler shows it just before icon.Save runs against saveFileDialog1's file name, and ResetScreen hides it again. Each time, savedName gets the same visibility.

The trouble is simply naming. Other controls on this form already have descriptive names: savedName, sourceLocation, transColorPicBox, PixelFormatLabel, cmdSave. These four are the odd ones out. So the fix is to rename them to match what they label: savedLabel, sizesLabel, sourceImageLabel and transColorLabel. The "Label" suffix follows the existing PixelFormatLabel and ImageFormatLabel, but in camel case like the neighboring lower-case fields. I could have copied the PascalCase of those two format labels. But most fields here are camel case, and the tests refer to names like "savedName" and "pictureBox", so camel case fits better.

The rename has to reach every place the identifier appears. That means the field declarations, the constructions in InitializeComponent, the property setters in each designer block, the block comments, the Controls.Add calls, and the three Visible assignments in the form logic. The Name property strings matter most. The tests find controls through this.Get<Label>("...") by string, so each Name string has to change along with its field. A mismatch would still compile but fail at runtime lookup. I keep every other property as it is: fonts, locations, sizes, tab indexes, texts, AutoSize and the initial Visible = false on the saved label. The order of the Controls.Add calls also stays the same, so z-order and layout don't change. The mixed tab and space indentation on a few lines stays too, so whitespace doesn't muddy the rename.

Other places that may name these controls still need a look. A .resx file or a localization resource could be keyed by the old names. Any other test helpers that use the label strings should be searched as well. The rest of the form's code probably never refers to label1P1, label1P2 or label2P2, since they are static captions, but a project-wide search for each old name should confirm it.

In the tests, the two assertions on the saved-location label have to move to "savedLabel". One checks that it is visible after a successful save that also fills savedName with the path. The other checks that it stays hidden when the flow is cancelled and no image is loaded. These are the checks that show the rename held end to end. If the field were renamed but the Name string left behind, Get would not find "savedLabel" and the tests would fail.

Nothing else about behavior should move. The save flow still removes the "Icon TEMP" entry, writes the file and flips the button to "Start Over". ResetScreen still clears the source text, resets the transparent color to white, empties the picture box and clears mMultiIcon. The existing suite passing unchanged, apart from the two updated name strings, is the evidence I want that this is a pure rename.